After constants are saved, the surface fuels vegetation entry control's method-attribute reload branches on database instance type values that don't match the ones its sibling data-entry controls now check (SQLServer, SQLServerManyTables, SQLCE). It should reload the method table for SQL Server and SQL Server many-tables instances through the SqlClient adapter, and for SQL CE through the SqlCe adapter, like the other controls.

Today, once FuelConstants changes are saved, the control clears MethodAttributeDataTable. It then refills it through the SqlDataAdapter only when InstanceType is SQLServerCompact or SQLServerExpress. It uses the SqlCeDataAdapter branch only for SQLiteInstance. Those names pair a Compact instance with the SqlClient adapter and a SQLite instance with the SqlCe adapter, which looks mismatched. The sibling controls for FA logs, CWD and duff/litter are being moved to SQLServer or SQLServerManyTables for the SqlClient path and SQLCE for the SqlCe path. If this control keeps the old names, a SQL Server or CE instance probably matches neither branch. The table then stays empty after a save, or the CType cast hits the wrong adapter type.

I'm not adding a catch-all Else branch. I'm matching the members the siblings use so all the controls agree. The fill still runs only when SampleAttributeDataTable has rows, and the table stays empty when there are none. This control combines its conditions with Or, not OrElse. That is harmless here, so I'm keeping it. I still need to check that the enum actually defines SQLServer, SQLServerManyTables and SQLCE. A test should cover four cases: each instance type reloads method rows through the matching adapter, and the table stays empty when there are no sample rows.